The report view code in the Advanced_JALDELIX.View namespace spells out fully qualified type names, such as Advanced_JALDELIX.Controller.CLS_Job and System.Windows.Forms.Application, even where shorter names already resolve. This makes the file noisy and inconsistent with the rest of it. Simplify these references so the code reads cleanly, with behaviour unchanged.

The file declares its job field with the full Advanced_JALDELIX.Controller.CLS_Job path. It checks Application.OpenForms through System.Windows.Forms.Application before closing FRM_ReportParameter. It also wires frmReportParameter_FormClosed through a fully spelled System.Windows.Forms.FormClosedEventHandler. Other references in the same file, like the GroupBox and TextBox fields, are also fully qualified, but they sit in designer-style declarations, so I leave them alone. I'm only shortening these three spots to CLS_Job, Application and FormClosedEventHandler.

This only compiles if the file already has using directives for Advanced_JALDELIX.Controller and System.Windows.Forms. I'll confirm those exist and add them if not. I also need to check that no other Application or CLS_Job type is in scope, since that would make the short name ambiguous or bind to the wrong type. That is the one real risk here. Nothing functional changes: the same form-name lookup, the same Close call and the same event subscription remain. A build plus opening a report and confirming the parameter form closes is enough to verify it.